The GIS display fragment is very hard to read and maintain. Its fields, helpers and predicates have short names whose meaning is unclear (cfl, cfo, cfn, cfm, cfy, cfz, cfi, am, as, aq, al, ap, at, ar, be, c). The entry-status values it tests against do not say which user action they stand for. Anyone tracing how a record is loaded, how the element list is built, or how values are written back has to keep a private lookup table in their head. The fragment should read in terms of its domain: the app service, graphic index, GIS id, entry status, definition, edit view model and diagnostics. Its behaviour must stay exactly as it is.

Right now the fragment's record loading checks entryStatus against GisEntryStatus.Created and GisEntryStatus.Existing. It builds the record through cfl.GisMain.CreateGisRecordModelForGraphic(cfo, ...), applies source relations when cfz.SourceGisId is set, and keeps the GUID in cfn only for created records. GetGisElements then returns an empty list when cfo is negative, cfn is empty and cfm is not Edited. It decodes pages from cfy, adds an Information page for records with SolvaRix_Guid, and dispatches string, decimal and long values to am, @as or aq by type. The reverse path goes to al, ap, at or ar. Errors are reported through cfi. None of these names says what it holds, which is why the comments around them have to do all the explaining.

I want a rename and nothing more. cfl becomes _solvarix, because it owns GisMain, Store and EscodeWorker. cfo becomes graphicId, since it is passed as the graphic argument and tested for being negative. cfn becomes gisId, cfm becomes gisEntryStatus, cfy becomes gisDefinitionModel, cfz becomes gisEditViewModel and cfi becomes _idiagnostics. The element builders get names after what they produce: CreateStringElement, CreateDecimalElement and CreateLongElement. The value converters become CreateBoolRecordValue, ToStringRecordValue, CreateDecimalValue and ToLongRecordValue. The FirstOrDefault predicate be becomes IsSourceRecord, and the Any predicate c becomes IsFocusedColumn1. The comment there then states the actual rule: a focused column forces save-before-leave. I also drop the redundant base. qualifier on GisRecordModel. The property is already assigned unqualified in the same method, so nothing in the fragment hides it.

The enum members get the same treatment. Created reads as AddGis, Existing as AddGisToGraphic and Edited as EditGis, which names the user action behind each status. The mapping has to be one-to-one. The "is an existing graphic" argument to CreateGisRecordModelForGraphic must still be true exactly for the old Existing value. gisId must still be set only for the old Created value, and the empty-list guard must still exempt only the old Edited value. I considered keeping the old member names and adding a comment to each. But these values are compared in several places, and a self-describing name is cheaper than keeping a comment next to every comparison.

The fragment is split across partial class files, so every file touching these members has to move together. That covers the relationship click handler with its busy flag and selected column name, the event hookups in HookEvents, and the string element builder. GisEntryStatus's declaration needs checking so that its members carry the new names, and any other callers of the enum need updating too. The compiler will catch leftovers, and that is the main safety net. The remaining risk is a partial file I miss.

Edge cases to watch: the lambda in ApplySourceRelations captures gdRelationship, and the call it is passed to now reads GisRecordModel without base. It must bind to the same property. The string literals, the "Non" page title check and the Information page format string must stay untouched. The diagnostic text "GisDisplayFragment" in the CommonDiagnostics calls must not drift either. Because the fragment comments mention the old names, they should be updated wherever they refer to renamed members, as in the guard comment about a negative graphicId.

A test should pin down the behaviour through the rename. Loading with AddGis should skip the escode lookup and leave gisId set to the record's GUID. Loading with another status should return early when no current escode record exists, and should leave gisId null when it does. GetGisElements should return an empty list for a negative graphicId, an empty gisId and a status other than EditGis. With a definition and a SolvaRix_Guid value, it should add the Information page as one more than the decoded page count. It should also still request save-before-leave when a focused column is present.